Looking up a curio by name in the collection can silently return the wrong entry. When no curio's display name matches, the lookup falls back to matching Unity asset names. A name should resolve only through the curio's own name, and an unmatched name should yield null.

Right now GetCurioByName does two passes over Curios. The first pass returns the entry whose CurioName equals the argument. If that finds nothing, a second pass compares against curio.name, which is the ScriptableObject asset name. That fallback makes the lookup ambiguous. An asset can be renamed in the editor, and one curio's asset name can collide with another's CurioName. Callers that pass a display name may also quietly get a hit they never intended, which hides typos and stale data. I'm removing the second pass rather than reordering it or adding a flag. The contract should be a single key, and the doc comment will say only CurioName and null.

Null entries are still skipped by the remaining check. Callers that relied on the asset-name fallback will now get null. I need to search the project for GetCurioByName call sites and for any data or saves that store asset names, and switch them to CurioName. A test should check three things. A CurioName match is returned. A string that equals only an asset name returns null. A null slot in Curios doesn't throw.